While a folder with several subfolders is loading, the window stops counting as busy once the first subfolder has been read. From then on, a close request or Escape is probably no longer treated as interrupting a load. Closing mid-load should be refused and should stop the load, for the whole load. Once the load has stopped, the window should close normally.

In Form1, the loop over subdirectories calls LoadFilesFromFolder(dir) for each one. That call sets isBusy to False when it returns, so every subfolder after the first is loaded with the window marked idle. I will set isBusy back to True right after each call inside the loop. The existing window tests miss this. WhileLoading fires its action at the load's first DoEvents, before any subfolder has been read, and the folders used also contain root files. So I will make WhileLoading wait until Label3 reads "Loading!" and lstFiles has at least one item. On every other tick it sleeps 20 ms, which is longer than the timer's interval, so the timer is due again at the next DoEvents.

For the tests, I will use a folder holding only a/onerun.wri and b/picture.wri. The first listed file then has to come from a subfolder read, and the action runs after the first subfolder whichever of the two is read first. The close test should pin down three things: the close is refused, only one file is listed, and a later form.Close() does dispose the window. That last check shows the stopped load leaves the window idle.